The host's scene table lists only the loading screen's roots for the boot scene, so the BackEnd and NotificationsManager services never come up when the game boots. Both should be created once, at boot, after the preloader, and then kept for the rest of the game. That way the front end and later scenes find them already running, as they would in the shipped game.

Right now the Roots table maps "BootScene" to LoadingScreenRoots(), the same roots as "LoadingScreen". So the boot scene creates the loading screen and nothing else, and no BackEnd or NotificationsManager object exists. BackEnd's Start takes the instance and keeps it before the front end starts. That front end only inits server settings itself when nothing has already done so, and Init_NoFE covers a start straight into a level. NotificationsManager keeps itself in its Start without checking for a copy. That rules out putting it in a scene that loads more than once, such as LoadingScreen or FrontEnd, because each load would add another copy. The boot scene loads once, so it is the right home for both. I'll build its roots as the loading screen roots plus R("BackEnd", "BackEnd") and R("NotificationsManager", "NotificationsManager"), and leave "LoadingScreen" unchanged.

BackEnd's start also gains an Analytics.GetCastedInstance().Init() call ahead of ServerSettingsInterface.Init. Whether the Analytics instance exists at that point probably still needs a look. A test should check that after a boot there is exactly one BackEnd and exactly one NotificationsManager. It should also check that reloading LoadingScreen or FrontEnd adds no second NotificationsManager.